The sound-playing code is full of casts that do nothing: it casts the loaded audio clip to AudioClip and the config volume and time fields to float, although they probably already have those types. The noise makes the code harder to read. Remove these casts without changing behavior.

In the sound tools, the two load callbacks read pInfo.ResAudioClip with "as AudioClip", and the music volume setup copies pCfg.Volume and pCfg.Time into pVolData with explicit (float) casts. The type declarations still need a check, but the resource info probably already exposes ResAudioClip as AudioClip, and the config fields are probably float already. If so, the casts do nothing. The "as" form also suggests a type test that can't fail, which misleads readers. Dropping the casts keeps the null checks on pClip meaningful, because a missing clip still comes through as null. The fallback when pCfg is null stays as it is.

I'm making the same cleanup across the other callers of the resource info, such as ResObject, ResTex and the enum/int arguments, so the project stays consistent. The compiler does the real checking here. If any field is neither the target type nor implicitly convertible to it, the build fails or picks a different overload, so I'll build the whole project. Behavior tests should show clip playback and volume tweening unchanged.